In the team selection screen, the loop that fills each slot with its team's logo uses misleading local names: the Resources path is called `flag` and the loaded sprite `crossTexture`. Rename them so they read as a logo path and a logo sprite, without changing behavior.

For each tournament participant, the loop builds a path from "ui/logos/" plus the lowercased team id. It logs that path, loads a Sprite from Resources and assigns it to the child's Image. The names `flag` and `crossTexture` suggest a country flag and a texture. In fact the value is a logo path and a Sprite, which misleads anyone reading or debugging this loop. I'll rename them to `logoPath` and `logoSprite` and drop the redundant parentheses around the concatenation. The Debug.Log label changes to match the new name, so the console text changes. Nothing else in it does.

Loading, assignment and the `TeamInfo.teamId` setup stay the same. A missing logo file still leaves the sprite null, as the existing comment says. This sits alongside similar renames in other classes. No test is needed beyond checking that every visible slot still shows its logo and that slots without a logo file still get a null sprite.